When a product is opened from the trees, its page stays empty. The product-detail lookup returns its raw response, and nothing takes that data into the page, so the product name, brand, parameter rows, match count, file buttons and default values never show. When the product does not exist or has been taken down, the "该产品不存在或已下架，待补充~" placeholder should show instead. Opening a product should fill its page so that users can select from it.

Right now SearchAsync only forwards the request to the product/detail endpoint through APICheck.CheckLogAsync and hands back the ResDatas. Its callers pass false for isAll and, probably, do nothing with the result that reaches ParameterFilterForm. So the page that GetBottomPanelOfMainForm builds for a product never gets its info or selection data. I'll make SearchAsync do the loading itself. I take ParameterFilterForm.parameterFilterForm before the first await, so it is the form being built at call time, and parse the detail into a ProductInfoRes with APITools.GetModel. If that works, I also fetch product/selection with the same request.

The form update has to run on the UI thread, so I marshal it with form.Invoke. If the selection is null, which also covers a missing product because then I never fetch it, the form shows its placeholder through SetDefaultImg(true). Otherwise I set form.product, store the selection in Cache.ProductSelectionRes, call SetProductInfos, and call SetDefaultVal with the attribute value list, using an empty list when that is null. I keep the return value as the detail response so the existing signature and callers still work.

One edge case is the form being disposed before the responses arrive. Invoke would throw then, and that still needs a look. The tests should open a known product and check its name, brand, row titles in order, total count and enabled PDF/ZIP buttons. They should also check that an unknown id shows the placeholder text, and that setting values through drop-downs and range boxes gives no unexpected dialogs.